The player extension class carries small bits of noise that trip analyzer warnings and make it harder to read. A double field is initialised with a long literal. A value is cast to float when it is already used in float arithmetic. The prefs load helpers store a result in a temporary only to return it. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In mPlayerExt, freeSpinWaitTimer is a double that is initialised with 0L, a long literal that is converted implicitly. A 0d literal matches the field's type and gives the same zero value. In the XP calculation, gPlayer.data.xp is computed from lXpLeft times a float-cast lFinalValueToSet, plus lPrevLevelXp. I'm dropping the cast there. That only keeps the result the same if lFinalValueToSet is already a float, and its declaration sits above the lines I'm changing, so I still need to look at it before removing the cast. If it turns out to be a double, removing the cast would move that product into double arithmetic, and the result could shift slightly before the truncation to int. LoadInt, LoadString and LoadFloat each assign the PlayerPrefs call to a local and then return it. Returning the call directly behaves the same. I'm leaving LoadDouble alone because its body isn't part of this cleanup.

This is the same kind of tidy-up going on nearby: a needless temporary in cMasterPrefs, a redundant cast on TableId in cQuestData, and redundant ToString on string SystemInfo fields in cServerController. Nothing should behave differently. The useful test is that XP for a given fractional progress value between two levels stays the same, and that saved prefs still load with the same defaults when a key is missing.